The trophies profile page crashes when a player has fewer trophies than the page has slots. The page indexes past the end of the trophy list. Any slot without a trophy should show as empty instead, so profiles with short trophy lists open without errors.

Today addSlots in Trophies loops over amount slots. When extraSlots is false, it takes trophies.trophies[i] whenever trophies is non-null. The doc comment says the array must hold at least amount entries, but nothing enforces that. A player with only a few trophies makes the index run past the array and throw. I would rather not make every caller trim amount to the array size. The simplest fix is to treat any index at or beyond trophies.trophies.Length as an empty slot and add null, which is what a null trophies object already produces. The comment should change to match: slots past the end show empty.

TrophiesAlone has the same loop with no guard at all, so it gets the same bound check. A test should cover an array shorter than amount, an empty array, and a null trophies object. In each case the list should end up with exactly amount entries, nulls in the missing positions, and no exception.